When the ToolStripPanels of a ToolStripContainer or form are re-registered, the fixed root position is never taken from the first qualifying entry. It always stays at the first index, so toolstrip layouts can be restored relative to the wrong base. The base should be the first matching entry.

Right now fixedRootIndex starts at 0, and the only place that assigns it is guarded by "if (fixedRootIndex < 0)". That guard can never be true, so the block with the comment about putting the base point at the same position is dead code. Whatever later reads fixedRootIndex always sees 0, no matter which entry qualifies first. The fix is to start it at -1 as an "unset" sentinel, the same as counter, so the guard fires exactly once, on the first qualifying entry.

Inside that block I assign counter + 1, not counter. Counter also starts at -1, and it is probably incremented later in the same iteration, so counter + 1 is the index the current entry will get. I still need to confirm where counter is incremented and check that every reader of fixedRootIndex handles -1 when no entry qualifies.

A test should check two things. When the first qualifying panel is not the first entry, the root index is that panel's position. When nothing qualifies, the code still behaves sensibly.